The agent's sound endpoint always answers 404, so a volume the user sets never reaches the Xgimi projector and the client falls back to key presses. The agent should set the Xgimi volume directly and refuse a level above 100. When sound is not configured, the old fallback should keep working.

Right now the agent's sound endpoint simply returns 404. The existing test relies on that: SoundAsync("up") still raises the Xgimi volume by one because the client falls back to the key, and SoundSetAsync(10) returns false. That makes absolute volume impossible, even though the Xgimi fake already reports a Volume the agent could act on. I want the default agent to handle a set request by driving the Xgimi volume. That way SoundSetAsync(40) succeeds and GetXgimiAsync then reads back 40. A level past 100 should be refused, so SoundSetAsync(150) returns false.

I don't want to lose the fallback path. So I keep a way to start the agent with sound left unconfigured, passing "--unconfigured", "sound" to AgentHost.StartAsync on port 0. The test then runs a second host there, points a fresh BelberoClient at its first URL with an empty key, and checks that "up" still adds one to the volume. The agent-side handling and that startup option probably need work in the host code too.